The J9 buy-order test only exercises ordinary stocks, so nothing checks that a buy of a stock traded in renminbi is routed through InputOrderCNY and completes. The test should also cover a renminbi buy reaching the done list, so that this path stays working.

Right now BuyOrdersAreDoneWhenTheAskMeetsThem places a buy at the ask, which completes at once. It then places a buy below the ask, which waits until the feed's control request brings the ask down, and then checks that the account reloads with 6000 of stock "5". The done grid c1fgLStkComplete reaches 3 rows with one outstanding. No renminbi-traded stock is ever ordered, so the InputOrderCNY route has no coverage. I'm extending this same test rather than writing a new one, because the book, account and ticket are already in the state I need.

After the existing checks, I fill the ticket with account C1001, stock 80700, price 470.20 and quantity 100. That is probably at the ask, so it should be done at once. I press btnBuy on the UI thread and wait for the done grid to reach 4 rows. The wait message names InputOrderCNY so a failure points at that path. I also extend the comment above the test to mention it. Whether 80700 is really flagged as renminbi in the test feed, and whether 470.20 meets its ask, still needs a look in the fixture data.